When a climate condition has two thresholds on the same climate parameter, opening the panel throws a duplicate-key exception and the threshold marker setup fails. Each such condition should get a single marker and the panel should open without errors.

When the panel spawns markers, it loops over each condition's thresholds. For every threshold whose parameter matches climateParameter while the tweener is not hidden, it instantiates a ClimateThresholdLine and calls _lines.Add(climateCondition, spawnedLine). The dictionary is keyed by condition, so a second matching threshold on the same condition hits Add again with the same key and throws. The existing comment already warns about this. The colour update loop has the same shape. There, a second match just calls SetColor again on the same line, and the last matching threshold decides the colour.

I'll keep one marker per condition and stop at the first matching threshold, with a break after the Add in the spawn loop. I'll add the same break in the colour loop so the colour comes from the same threshold that placed the marker. Switching to an indexer assignment would also stop the exception, but it would leave an orphaned duplicate line in the hierarchy. I'll rewrite the comment to describe the first-match behaviour. A test should build a condition with two thresholds on one parameter, then check that no exception is thrown, that exactly one line is spawned, and that its colour follows the first threshold.